The rendering systems throw null reference exceptions when an entity has no Unity game object component, or has one whose effects are missing. This happens when a health bar is attached, when minimap sprites are updated, and when a spell target effect is resolved from an attacker. These cases should be skipped quietly so one incomplete entity cannot break rendering for the whole battle.

Three places dereference a ComponentUnityGameObject without checking it. When the health bar instance is set up, the code adds a SyncPosition and assigns target from unityGameObject.instanceTransform, even if unityGameObject is null. The minimap loop checks that unityGameObject is non-null but then reads effects.minimapSpriteInstance without checking effects. When a modificator has an attacker, its ComponentUnityGameObject is fetched and its instance and effects are read without the component itself ever being checked. Any entity created without the rendering component, or before its effects are filled in, throws here.

I want the smallest fix: add null guards at each place and keep the current behaviour for fully built entities. For the health bar I still add the SyncPosition and only skip setting target. That leaves the bar in place without a follow target rather than dropping the setup, and the tower marker handling after it still runs. I am not reworking how entities get their components, because that belongs to whatever creates them and still needs a look. A test should cover three entities: one with no ComponentUnityGameObject, one whose effects is null, and an attacker without the component. It should confirm nothing throws and that targetEffectInstance stays unset in the attacker case.